The separate updater still asks the update server for the current version and downloads the update archive over plain HTTP. The main program's own version check now uses HTTPS, so the updater should do the same. Both requests should use HTTPS, with the same paths, query and reply handling as now.

Right now the updater calls WebClient.DownloadString on the ChequeChap3_CurrentVersion address and takes element 1 of the unquoted "name,number" reply as programNumberVersion. It compares that with the number from setting_tb. When an update is due, it calls DownloadFile on ChequeChap3_GetUpdateFiles, with serialNumber taken from softkey, and saves Updates.zip in the current directory before handling completion. Both addresses begin with http. The only change needed is the scheme of those two URLs. The host, paths, query string and parsing stay as they are. I'm not adding a configurable scheme or a fallback to HTTP, because the main form's check moves to https in the same way and the two should agree.

With HTTPS, a certificate that doesn't validate or an unreachable server surfaces as a WebException. Whether the updater should handle that still needs a look, because unlike the main form it has no catch here. The tests must now answer a CONNECT through http_proxy and do TLS with a certificate that only the test process trusts. They should confirm that both requests arrive over that tunnel for the expected host and path, including the serialNumber query, and that the archive is still fetched and applied.